Several screens and data helpers carry leftover local variables that are assigned and never read. These include exception messages copied into unused strings, commands aliased to a second variable just to run them, arrays set to null and then immediately reassigned, and timestamps and download byte counts that are computed and then ignored. This clutter buries real build warnings and makes the SQLite upload and login code harder to follow. I want that dead code gone across the app, with nothing changing in what the app does: same queries, same error swallowing, same login and upload results.

The main file has an upload routine that reads SerialNoHistory rows whose upload_status is 0 or 3. For each row it runs an UPDATE that sets the status to 1, or to 3 together with an ERROR_MEMO. There is also a serial check that reports HasRows, an insert of synced data, and three list loaders that read the history ordered by ID. Each of these builds a named SqliteCommand and then copies it into a local called dbcmd, only to call ExecuteReader or ExecuteNonQuery through that alias. In the upload loop the same dbcmd is reassigned to each deleteCmd. None of this aliasing does anything, and it obscures which command is actually running.

The catch blocks follow a similar pattern. They take the exception as e and assign e.Message to a string named msg that is never read. The catch still swallows the error, so the only effect is a local that tools will probably flag as unused. The login handler declares string[] result as null and assigns it on the next line. I plan to call ExecuteReader and ExecuteNonQuery directly on the commands that were built. I will declare the result array at its assignment and use catch (Exception) with no variable. The alternative is to start logging the messages, but that would add behavior, and this pass is meant to be purely subtractive. The catches keep swallowing exactly what they swallowed before.

The same cleanup applies to the other files. The course, product and product-list screens have catch blocks that copy the message into an unused string named exception. Four login paths initialize their accountCheck result array to null before assigning it. The news fragment has an unused err in a catch, and it routes both its CREATE TABLE and its per-item INSERT through a shared commandCreate alias. In getNewsItem, level only serves as a temporary for datas[2] before the style block is appended, so I can inline it. The update fragment reads creation, access and write times for the downloaded apk. Only Access is used afterward, so I keep that single call and drop the other two.

There is one edge case where the cleanup is not purely cosmetic: the download progress callback. It runs Convert.ToInt32 on the string form of TotalBytesToReceive and BytesReceived, and neither value is used afterward. Those conversions can only throw if a value falls outside the int range, so removing them can, at most, stop an exception that the callback had no reason to raise. ProgressPercentage is already an int, so I read it directly rather than round-tripping it through a string. The percentage passed to the notification stays the same.

I also need to watch ordering and scope. In the upload loop the reader stays open while each deleteCmd executes, and I do not change that. The connection Close calls stay exactly where they are, including the one in the serial check that the comment ties to releasing the read lock. Each removed alias was declared inside its own block, so the remaining names do not collide. I should still confirm that nothing further down in each method refers to dbcmd, msg or the other removed names.

Since behavior should not change, the checks are regression checks. Pending serial rows should still move to status 1 on success and to 3 with the error memo on failure. The serial check should still report whether a non-uploaded row exists. Login should still branch on result[0] being "0". The news cache should still create its table and insert by GUID. Download progress should still update the notification. A clean build with fewer unused-variable diagnostics would confirm that the intent is met.